In the campaign save/load code, several method parameters and locals have names that hide what they hold. The save helpers take lists of live campaign cups, bots and level data, but the parameters are called CupInfos, BotInfos and LevelInfos. Those are the names of the serialized data fields on CampaignDatabaseData. The load coroutines call every local "campaignData", whatever it actually holds. This makes it hard to tell which side of the save/load mapping a line is on. I want every name to say what it holds. Behaviour must stay exactly as it is.

The campaign database moves state in two directions. The Send* methods copy live objects into CampaignDatabaseData: CampaignCup into CupInfo, CampaignBot into BotInfo, LevelData into LevelInfo. The Take* coroutines copy the serialized structs back into CampaignData.Instance. Right now SendCampaignCupsValue takes a List<CampaignCup> named CupInfos and appends to data.CupInfos in the same loop. SendCampaignBotsValue and SendLevelValue do the same thing with BotInfos and LevelInfos. When you read "CupInfos[i].HasWon" next to "data.CupInfos.Add(info)", the source looks like a serialized list when it is really the live one. In the Take* coroutines, the local named campaignData holds CampaignData.Instance.CampaignCups in one method, CampaignBots in another, and a single CampaignCup in TakeCurrentCupValue. The name matches the singleton's type name, not what the local contains.

The cause is only naming. Nothing computes a wrong result. The fix is to rename these identifiers so each says what it holds. The Send* parameters become campaignCups, campaignBots and levelDataList, after their element types. In the Take* methods the list locals become campaignCups and campaignBots, and TakeCurrentCupValue's local becomes cup. I am leaving the Take* parameters named CupInfos and BotInfos. There they really are lists of CupInfo and BotInfo, so the name is accurate, and keeping it gives a clean contrast: CupInfos[i] is the serialized source and campaignCups[i] is the live target. I thought about also changing the PascalCase parameter style to camelCase everywhere. Those parameters are already correct in meaning, and touching them would widen the change without making anything clearer. Renaming the data fields on CampaignDatabaseData is out. Those are probably what gets persisted, and renaming them could break existing saves.

All of these names are method parameters or method locals, so nothing outside the class can refer to them. No callers need updating, and no serialization format changes. The only risk is a missed occurrence, and the compiler would catch that, since the old names would no longer resolve. I do need to check each method for a name collision. In SendCampaignCupsValue the new parameter name campaignCups must not shadow a field. I should still check the rest of the class for a member with that name, though none appears in these methods. The TakeCampaignCupsValue local is also called campaignCups, but it lives in a separate method, so it doesn't clash.

Behaviour stays identical in every edge path. The grow-on-demand check, which adds a new CampaignCup or CampaignBot when Count == i, is unchanged. The yield return null per element stays. So does the CurrentCup.currentCup < 0 branch that passes null to CampaignManager.Instance.SetCurrentCup. None of the loop bounds move: Send* iterates over the live list's Count, Take* over the serialized list's Count.

A parallel cleanup goes with this. In PlayerCanvas, the static _nameText actually holds the race winner's name and becomes _winnerName, and _playerNBR becomes _numberOfPlayers. The race test reads that static field by reflection through the string "_nameText", so that string has to change to "_winnerName". Otherwise GetField returns null and the test throws instead of comparing. That is the one spot where a rename escapes compile-time checking. DisplayInfo still contains a doubled null check on the same field, which is harmless, and I'm leaving it for this pass.

No new tests are needed for the campaign renames; what matters is that save/load round-trips the same values. If a campaign round-trip test exists, it should still pass unchanged. It should check that cup level, HasWon, IsLocked, bot fields and level records survive save then load, and that a negative current cup index restores to a null current cup. The updated race test pins down that the winner's name still reaches the HUD static under its new field name.